The RecordGrid code is hard to follow because several helpers have names that say nothing about what they check. One helper, called in the selection checks and in the auto-drag strategy choice, is named as if it tested membership in some "specified collection", when what it really tells apart are group-by rows. Please give it a name that says so at every caller. Also drop the public accessor that hands out the grid's internal selection manager, since the drag controller now receives it directly. Behaviour must stay exactly the same; the goal is code that can be read and maintained.

Today the methods that decide whether the grid has a selected record walk `this.Selected.Rows` and skip any row for which `IsInSpecifiedCollection` holds, along with filter rows and hidden rows. When nothing is selected, they fall back to `ActiveRow` under the same test, without the filter-row check. The drag-strategy code in the nested class does the same check through `myrecugrd.IsInSpecifiedCollection(row)` before it creates its shared strategy. That name reads as if some caller-supplied collection were involved. Really it separates group-by rows, which carry no record, from data rows. The same idea shows up elsewhere in the partial class under `c()` and `isFilterRowOrReady`, which are becoming `IsGroupByRow` as part of this cleanup.

So I am pointing every call site in this file at `IsGroupByRow`. This keeps one name for one concept across the whole partial class. I am not inlining a group-by check at each site, because a single helper keeps the meaning in one place. The conditions otherwise stay as they are: `IsFilterRow` and `Hidden` are still tested, and `GetRecord` still has the last word on whether a row maps to a record. The nearby comments still talk about "the specified collection" and probably need rewording to say "group-by rows" as well.

`GetSelectionManager` simply returns the private `selectionManager`. The new `DragSelectionController` takes the selection manager through its constructor, so nothing inside the grid should need the public getter any more. It is public, though, so I still need to search the project, and any callers outside this class, for uses before I delete it. I also need to confirm that `IsGroupByRow` is defined with the same semantics as the helper it replaces, and that it is reachable from the nested drag-strategy class.

Since this is meant to be a pure rename plus the removal of an unused accessor, tests should pin down unchanged behaviour:
- A selection made only of group-by rows, the filter row or hidden rows yields no record.
- A group-by active row with no selection yields no record.
- A data row in the selection still returns its record.
- The auto-drag strategy is supplied for data rows and is null for group-by and filter rows.